On the remote-control keyboard accessory bar, tapping the Control, Shift, Alt or Windows buttons does nothing, and the close button leaves the keyboard open. Users cannot add modifiers to the keys they send to the host or dismiss the keyboard. Modifier buttons should toggle and show their state, and close should reset them and hide the keyboard.

Right now CloseAction and KeyPressAction are empty, so the buttons wired to them do nothing. The text view delegate is starting to read the pressed modifiers from a KeyMapper through GetSelectedKeys, and it clears them on that mapper too. So this accessory view needs a way to be given the mapper, and I add a setter-only KeyMapper property that stores it in keyMapper. In KeyPressAction I compare the sender with each of the four outlets and flip that button's Selected state. I assign the same value to the matching ControlSelected, ShiftSelected, AltSelected or WindowsSelected property so the button's highlight and the modifier set never disagree. I am trusting those properties to add the key to the mapper's pressed list or take it out, and that still needs a check. A sender that matches none of the outlets is ignored.

CloseAction calls Clear first, so no modifiers stay latched into the next session, and then ends editing on the key window to drop the keyboard. A test should tap a modifier twice and confirm the button and the pressed keys go back to off. It should also confirm that close empties the pressed keys and deselects the buttons.